The Version2 drag-and-drop module designer switches on module type using long member names such as VOCODER_DYNAMIC_MODULE. Other code is moving to plain STATIC, DYNAMIC and VOLUME names. This designer should use those names too, so it builds, and dynamic and volume modules keep their icons.

Right now the switch in the Version2 designer checks ModuleDefinitionNS.VOCODER_MODULE_TYPE for three values. For VOCODER_DYNAMIC_MODULE it shows m_dynamicEnabledBitmap. For VOCODER_VOLUME_BALANCE_MODULE it shows m_volumeEnabledBitmap. VOCODER_TOPOLOGY_MODULE falls through with default, which leaves the image hidden. Elsewhere in the project, the vocoder module type names are being collapsed to STATIC, DYNAMIC and VOLUME. That covers the Version1 designer and the definition manager, which still uses its ANY member. Unless this switch follows, it points at members that probably no longer exist.

I am mapping each case one-to-one: dynamic to DYNAMIC, volume-balance to VOLUME, and topology to STATIC. The bitmaps and the visibility behaviour stay as they are. I could drop the STATIC label, since it only falls into default. I am keeping it because it documents intent, as Version1 does. I still need to check whether ModuleDefinitionNS's enum is the same type as the other one, or a separate copy that also has to be renamed. A test should confirm that DYNAMIC and VOLUME show their bitmaps, and that STATIC and any other value leave the image collapsed.